The program list form still relies on an older toggle contract and on a separate set of icon, message and image helpers. The item list form has already moved to the shared arrangement contract, and it and the shell registry code are moving to shared shell icon code, so this form is out of step and the host cannot treat the two list forms the same way. There is also a real bug: after a user picks a new icon, the stored location joins the file and the index with no separator. The next read then cannot split them back apart. The form should match its sibling, and the picked icon location should be read back correctly.

Right now `ProgramListForm` implements `IToggleable`. Its `ScheduleRefresh` is wired to `Apply` and its `MenuLocked` property to `Enabled`. `ScheduleRefresh` opens `WaitDialog.ShowWaitDialog` with `InitTimerManagement`. Icon work goes through `IconProvider`, which provides `ParseIconLocation`, `PickIconDialog` and `GetIcon`. Warnings go through `MessageService.ShowWarning`, and the context menu glyphs come from `ImageLoader.LoadImage`. The item list form has moved to `IArrangeable`, and its load and busy members are being wired to `ArrangeItems` and `IsArranged`. It also uses `Notifier`, and its icon calls are moving to `ShellIcons.GetIconFromFile` and `PickIconDialog.Show`. `ShellRegistry` is moving its icon lookups to `ShellIcons` as well. This form is the odd one out.

The contract change is a matter of wiring only. `ScheduleRefresh` goes to `IArrangeable.ArrangeItems` and `MenuLocked` goes to `IArrangeable.IsArranged`. The bodies stay as they are: the getter still returns `_menuLocked`, and the refresh still hands `InitTimerManagement` to the wait dialog. I'm switching to `RunWaitDialogOnMain`, the same call the sibling form uses, so both forms behave the same way when the host calls them. I'm keeping the public member names as they are rather than renaming them to match the interface. Callers that use `ScheduleRefresh` or `MenuLocked` directly probably exist, and only the `Implements` target needs to move. I still need to check where `IToggleable` is consumed. If this form was its last implementer, the host code that iterates toggleables needs a look.

The actual defect is in the icon-change handler. After `PickIconDialog` returns a non-zero result, the code writes `filename & "" & CStr(NumIcon)` back into `SubItems(2)`. That produces something like a path with digits glued onto the end. Both the change handler and the restore handler later read that same cell through `ParseIconLocation(path1)(0)` and `(1)`. `ParseIconLocation` probably splits on a comma, so index 1 would be missing or wrong, and `CInt` would either throw or give a bad index. Writing `filename & "," & CStr(NumIcon)` makes the value round-trip through the parser. It also matches the usual form of a shell icon location.

For icons I'm using `ShellIcons.ParseIconLocation` and `ShellIcons.GetIconFromFile`, plus `PickIconDialog.Show` for the picker, and dropping `IconProvider` from this form. That keeps a single implementation of the icon loading. `ShellIcons` is also gaining a `TypeLoadException` catch that returns a blank 32 by 32 placeholder icon. `GetIconFromFile` can still return `Nothing` on other failures, though. `imageList1.Images.Add(oIcon)` is called without a null check, both here and in the restore path. I'll leave that as it is for now, but it still needs a look. The warning switches to `Notifier.ShowWarning`, and the menu images switch to `ImageLoader.Load`. I need to confirm those members exist with the same signatures.

Some edge cases remain. The empty `SubItems(4)` branch calls `ShellRegistry.TrySetExpandValue` before any parsing, and it returns early on failure, so nothing about the separator matters there. Cells that already hold the old unseparated format may have been written to the registry by earlier runs. Those values would still parse badly, and I'm not trying to migrate them. Also, `CInt` on a missing index still throws inside the surrounding `Try`, so it doesn't crash the form.

A test should pick an icon and check two things. First, that `SubItems(2)` ends up as the file, a comma, and the index. Second, that feeding that text back into `ShellIcons.ParseIconLocation` returns the same file and index. A second test should cast the form to `IArrangeable`. It should check that setting `IsArranged` reads back through `MenuLocked` and that `ArrangeItems` starts the wait dialog without error.